The editor host can draw the hierarchy, answer dialogs, tick and enter play mode, but it has no way to simulate a package import finishing. Editor scripts that react when an import completes, for example by refreshing the hierarchy, therefore go unexercised. I want a command-line option, `--import-package <name>`, that raises the end of an import for the named package. If a view was drawn earlier in the run, it should be drawn again so the script's effect shows up in the output.

Right now each option in the argument loop acts once. `--hierarchy` calls `Draw("hierarchy", DrawHierarchy)` directly and keeps nothing. To emulate a package import I call `AssetDatabase.ImportPackage(value)`. That probably needs work in the stub AssetDatabase so it raises `importPackageCompleted` with the name. After the event fires I need to show the result. The event alone prints nothing, so the host has to redraw whatever view the user asked for earlier. I could hard-code a hierarchy draw after the import, but that would print a hierarchy even when the user never asked for one, and it ties the option to a single view. Instead I keep an `s_Redraw` delegate. `--hierarchy` stores its draw in it and calls it at once, and `--import-package` invokes it with `?.` so nothing happens if no view has been drawn yet.

`s_Redraw` has to be declared somewhere in the partial class, and the usage line and header comment need the new option. Inspectors and windows say they draw "again" after `--set`, so they may want to register in `s_Redraw` too. I'm leaving that for now and limiting this to the hierarchy. A test should run `--hierarchy --import-package <name>` against a project whose script changes the hierarchy on `importPackageCompleted`. It should check that a second hierarchy dump appears and reflects the change, and that the event handler receives `<name>`. It should also check that `--import-package` with no earlier view fires the event without drawing anything.